The catalogue test class, along with the room, tile, project and output test classes, carries journey numbers such as J11–J17 both in its header comment and as prefixes on every test method name. Those numbers tie the tests to an outside numbering that readers of the code cannot see, and they make the names harder to read. They also have to be kept in sync whenever tests are added, split or reordered. Test names and class comments should describe only what is checked. The same clean-up should apply across all the test classes.

The catalogue test class opens with a comment listing its topics, which are collections from the content folder, switching collection, zip collections, the shop, the editor, pictures from a website and export. That comment begins with the word "Каталог" followed by the range J11-J17. Each [Fact] method repeats its number as a prefix, from J11_LocalCatalogueIsReadWithPricesAndUnits through J17_ExportTableWithImages_PC_Stickers_Terminal. The rest of each name already says what the test checks, so the prefix only serves as a reference to some list kept elsewhere. That list is the real problem. If it drifts, or a test is split or moved between classes, the numbers become wrong or misleading. The sibling classes have the same pattern: RoomTests uses J4-J10, TileTests J18-J24, ProjectTests J29 and J30, and OutputTests J31-J33.

I will drop the prefix from each method name and remove the range from each header comment. I will leave the descriptive part of every name and comment as it is. Another option would be to keep the numbers and move them into attributes or traits. That would still leave readers and maintainers with an outside index to track, so I prefer to remove them entirely. I will also leave the test bodies alone. Only the identifiers and comments change, and no behaviour does.

Renaming methods can break anything that refers to them by name. CatalogueTests calls OutputTests.Activated and OutputTests.StartWith, and those helpers are not renamed, so those calls are fine. A [Fact] method is probably never called directly, but I still need to search the project for the old J-names in strings, filters, CI scripts or other comments. The ProjectTests methods for J29 and J30 are likely prefixed too, and so is anything outside these files. Those need the same treatment. I also need to check that no two methods in the same class end up with the same name once the prefixes are gone. Every name here already has a distinct description, so I don't expect a collision, but a build will confirm it.

The comments are in Russian, and I will keep them in Russian, editing only the parenthesised ranges. In RoomTests and TileTests the range sits in the middle of a sentence. Removing it has to leave the sentence reading naturally: "Работы с помещением от старта в режиме Mobile…".

No new test is needed. The check is that the project still compiles and that the test runner discovers the same number of tests as before, now under the new names. Any filter that selected tests by the J-prefix will have to be updated to use the new descriptive names.